The generated entity classes, including TestPatternState, are declared so that nothing outside the generated file can add members to them. Each one also holds its change sink as a type that the new hand-written entity classes do not share. I want generated and hand-written entities to be extensible in the same way and to use the same change-sink plumbing. That way the two generations can live side by side while the migration goes on.

Right now TestPatternState is a plain internal sealed class. It holds a LoroMap, a CompositeDisposable of linked disposables, a ChangeSink field named __changeSink, and a lazily created Subject<string> that exposes WhenFieldChanges and WhenChangeHappens. A new hand-written ActionEntity already stores its sink as ChangeSinkLink. I want every generated entity to use that same type so they all plug into one plumbing. I also want to add members to these classes from separate files without editing the generated output, which means marking TestPatternState as partial.

The sibling entities get the same two edits: Timer, TestPatternRenderSettings, TimersDocument, TestPatternDefinition and TestPatternDocument. Since the field is private, callers outside the class do not see the swap. I still need to check that every place these classes assign or use __changeSink compiles against ChangeSinkLink's API. A build covering all the entities is the main check, plus a test that a field change still reaches WhenFieldChanges under its property name.